The main screen has three state bugs. After the main body is disabled and enabled again (for example after visiting another panel), it stops reacting to user data updates, so anything driven by user changes goes stale. The guild effects on the main page can be hidden but never reappear, even when the player becomes eligible again. And opening the Chaos stage from the main page leaves the previously tracked section object in place. Each of these should follow the current state: user updates should always be received while the screen is active, the guild effects should be shown or hidden to match the player's state, and the Chaos path should record the stage manager as the current section.

The user update subscription is out of balance. The registration for GLOBLE_EVENT_USER_UPDATE to onUserUpdate happens in what is probably Start, next to the one-time language update. OnDisable unregisters it together with the present count, message box close and other handlers. Start runs only once, so after the first disable and re-enable the handler is gone, and the existing comment in OnDisable already says so. The other handlers, such as onChangeStatus and onShowPresentCount, are registered in the block near the top. That block is probably OnEnable, because its comment talks about the first enable after a login.

My fix is to register onUserUpdate in that same block, next to the present count registration, and drop the call from Start. Then register and unregister pair up on every enable and disable. I considered the other direction, keeping the registration in Start and no longer unregistering in OnDisable. I reject it: the handler would keep running while the object is inactive, and it would not match how the other events are handled. I should check that EventSystem.register tolerates the handler being registered on each enable without building up duplicates. Since OnDisable always removes it first, that should hold. The comment in OnDisable describing the bug goes away.

The guild effect method tests whether the level is below 15, or whether the player is in a guild (guildID not 0) and IsHaveGetGuildPower reports the power as collected. If so, it deactivates FX_MainPage_Guild and FX_FirePlane. It has no else branch, so once hidden they stay hidden for the life of the object. That matters more once user updates flow reliably, because a level-up or joining a guild should bring them back. I will compute a single hide flag with the same precedence (&& binds tighter than ||) and pass its negation to SetActive on both objects. The logic stays the same; only the show path is added. Edge cases: a player below 15 stays hidden whatever their guild status. A player at 15 or higher with no guild sees the effects. A guild member sees them until the power is collected.

The Chaos entry loads PanelStageMgr, fades out and pushes PanelStageMgr(Clone)/PanelChaos onto PanelStack. It never calls setCurObj, so the main body's idea of the current section stays whatever it was before. I will call setCurObj with PanelFinder.instance.FindPanel("PanelStageMgr(Clone)") right before goNext, after LoadPanelStageMgr has had a chance to create the panel. The other stage paths probably set it in a similar way, and that is worth confirming.

Tests should check that onUserUpdate still fires after a disable/enable cycle and fires only once per event. They should also check that the guild effects turn off and back on across the threshold cases. Finally, entering Chaos should leave the current object set to the stage manager panel.